Resuming a partially downloaded file fails or corrupts it in two cases. Files whose already-downloaded size is 2 GB or more cannot be resumed at all. A server that ignores the range request sends the whole file, and that full body gets appended onto the existing partial data. Resume should work for large files, and the local file should be correct either way.

Right now the download path narrows `u.StartPoint` with `Convert.ToInt32` before passing it to `GetResponse(string, int)`, which hands it to `AddRange`. Once more than `int.MaxValue` bytes are already on disk, that conversion throws, so large files can never resume. `HttpWebRequest.AddRange` has a long overload, so I'll widen the `GetResponse` parameter to long and pass `StartPoint` straight through. The zero-argument caller still works because its literal 0 converts implicitly.

The second issue is that a `Range` header is only a request. If the server replies 200 instead of 206, the body is the entire file, but the code still treats `startPoint` as nonzero and appends. I'd rather not error out or retry without a range. Instead, when `startPoint` is nonzero and the status isn't `PartialContent`, I'll reset `startPoint` to 0 so the existing `startPoint == 0` branch rewrites the file from the beginning. I'll also subtract the old offset from `downloadedSize` so overall progress isn't counted twice. Tests should cover a resume offset above `int.MaxValue` reaching `AddRange` intact, and a 200 reply to a ranged request producing a file identical to the server's copy with correct progress totals.